The data-access class for maintenance status transitions leaks database connections whenever a query fails. Each method (insert, get by ID, list by company, update, delete, list by status type and from-status, and the existence check) opens a connection, runs its command, and only then releases the connection. If the command throws a constraint violation, timeout or bad conversion, the release never happens. Under repeated errors this can drain the connection pool. Every method should release its connection whether the command succeeds or fails, with return values and exceptions unchanged.

Every method in this class follows the same pattern. It builds a command with its parameters, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement. The insert wraps the ExecuteScalar result in new Guid(...ToString()). The two list methods loop over a reader and the single-row fetch reads one row, each through ConvertDataRowToObject, and all three close the reader. The existence check compares the scalar against null and DBNull.Value. Any of these steps can throw, and when one does, the close call is skipped.

That is the whole cause. The release is sequential code, not guaranteed cleanup. A failed command, a reader error part-way through conversion, or a Guid constructor failure on an unexpected scalar all leave the connection open. CloseConnection takes the transaction as well, so it probably handles the case where the caller owns a transaction. I'll check that before relying on it, but the fix doesn't depend on what it decides. It only has to be reached on every path.

The obvious fix is a try/finally around the execution part of each method, with the CloseConnection call moved into the finally. I'm not switching to using blocks on the connection. Release goes through the connection manager with the transaction argument, and disposing the connection directly would bypass whatever that manager does when a transaction is active. Parameter setup stays outside the try, the same as now. For methods that return a value, I'll declare the variable before the try (result for the insert and the existence check) and return after the finally. That keeps the return flow as it is. The existence check already has a comment saying the connection is released before the result is tested. That comment moves into the finally with the call, and the null/DBNull test stays after it, so the meaning doesn't change.

The reader methods need some care. I'm leaving reader.Close() inside the try, right after the loop, so the success path closes the reader before the connection, just as it does today. On the failure path the reader isn't closed explicitly. Closing the underlying connection should release it, though that depends on what CloseConnection actually does when a transaction is present, so I'll look at that. The exception still propagates after the finally runs, so callers see exactly the errors they see now. There's no catch that could swallow them or change the return value.

No other files need changes. The public signatures stay the same, and so does the SQL and parameter setup in each method. The lines before each call to ExecuteScalar, ExecuteReader or ExecuteNonQuery are unchanged. The change stays inside this class, and callers that pass a transaction keep passing it.

For tests, the key is a failing command. For example, an update or delete that breaks a constraint, or an existence check against bad input. The test should assert that CloseConnection is still called, or, against a real pool, that repeated failures don't exhaust the pool. The same test should confirm the original exception reaches the caller unchanged. A reader test that fails during conversion in the list methods would cover the reader path. Success-path tests should confirm that the insert still returns the new Guid and that the existence check returns false when there is no row or when the value is DBNull.